Reassembly of camera frames from packets stalls permanently when the final packet of a frame is lost. Every packet from later frames is dropped, so the video freezes. Later frames should still be reassembled, and an incomplete frame should be abandoned rather than block the stream.

Right now, inside the lock, only packets whose FrameIndex equals currentFrameIndex are handled, and everything else is discarded, including packets from newer frames. currentFrameIndex advances only when that frame's final packet arrives. If the final packet is lost, the index never moves and the stream stalls, as the existing comment admits. I plan to treat any packet with a higher FrameIndex as proof that the current frame is gone. In that case I clear packages, reset lastLenght and jump currentFrameIndex to the new frame, then let the normal path handle the packet. Packets from older frames are still dropped.

There is a second leak. When the final packet arrives after a gap, the index advances, but the partial packages list stays behind. Packets for the next frame would then start at a non-zero packages.Count and never line up. So in the final-packet branch, if PackageIndex differs from packages.Count, I clear the list and lastLenght as well. That final packet is presumably then skipped by the next-in-sequence check, which still needs a look.

Tests should cover three cases. First, drop the final packet of frame N and check that frame N+1 reassembles. Second, drop a middle packet and check that no result comes back and the next frame is clean. Third, check that stale packets from old frames are ignored.